Calling HoldBreath in a test harness wipes every simulated input once the hold ends, not just the breath chord. Any other button or axis a test was holding, such as right-hand input, gets dropped silently. Releasing the breath should leave all other held input untouched.

Right now HoldBreath sets the left-hand trigger to 1 and primary2DAxisClick to true, runs the game for the requested seconds, and then calls InputDevices.Clear(). Clear resets the whole simulated input state. A scenario that holds something else across a breath, like a right-hand grip or a stick direction, loses that input the moment the breath ends. That is a side effect the method's summary never mentions.

The fix is to release only what HoldBreath pressed. I will set the left trigger back to 0f and the click back to false, then update the summary to say it lets go of the chord alone. Restoring the previous values would be more general, but the release state for these two usages is clear and simple. One edge case remains: if a caller had the left trigger or click held before the breath, it now ends released rather than restored. That seems acceptable for a chord helper.

A test should hold an unrelated input, call HoldBreath, and assert that input is still set while the left trigger reads 0 and the click reads false. I should also check whether any callers depended on Clear wiping everything, and add explicit clears there if so.